The component holding the two colour list boxes (one listing web colours, one listing system colours) no longer builds. Its designer code names the colour-type enum under a ListBoxes sub-namespace that does not resolve. The control should compile and open in the designer again, with each list box showing the same colour set as before.

InitializeComponent sets nColorListBox1.ColorType to Web and nColorListBox2.ColorType to System. Both assignments use the fully qualified name ZenlaRen.UIControls.ListBoxes.ColorListBoxType. The namespaces across the controls are being reorganised: rulers now live under ZenlaRen.UIControls.Rulers and the popup items under ZenlaRen.UIControls.CommandBars. Because of that, ColorListBoxType is probably declared directly in ZenlaRen.UIControls, and the old qualified name points at nothing. I still need to confirm where the enum is declared before I settle on the name.

The fix is to point both assignments at ZenlaRen.UIControls.ColorListBoxType and keep the Web and System values unchanged. I am not adding a using directive or an alias. The designer writes fully qualified names and would overwrite hand edits the next time it serialises. Matching what it generates keeps the file stable. Other designer files and resources may still refer to the ListBoxes path, so I should search the project for it. A test should check that the project builds, that the designer opens the component, and that each list box still fills with its web or system colours.